The component names, category and sub-category prefix are read from the resource file (Properties.Resources.NamePrefix, Category, SubCategoryPrefix). These are fixed identifiers, not translatable text. The SSI displacement load application control should take them from a single in-code source, as the other structure components now do.

The constructor of ssiDisplacementLoadApplicationControl builds its registration from three places. It takes the name prefix from Properties.Resources.NamePrefix plus the class name with its first two characters dropped. It takes the category from Properties.Resources.Category, and it joins Properties.Resources.SubCategoryPrefix with the localized "PS_SSI.SubCategory" text. The nickname and name come from tGH.UI. Keeping fixed identifiers in resources mixes them with localizable strings, and they could drift between components.

The shared static class ggGHConstants now exists, with ComponentPrefix, Category and SubCategory. I'll swap the three resource lookups for ComponentPrefix, Category and SubCategory. The tGH.UI calls stay as they are, as does the Substring(2) trick and the secondary exposure. The sibling classes (ssiFullLoadApplicationControl, ssiDOF, the ggAreaMesh* components) get the same treatment. I still need to check that the constant values match the old resource values ("gg", "lorbeNex", "Structure"). If they differ, the registered names and tab placement change. A test should check that the component's Name, Category and SubCategory match the previous strings.